The main window no longer builds against the updated shared APIs. The paths object now exposes its files through getter methods, the XRechnung profile member has a new name, and the helpers the window calls have been renamed. The window needs to follow these changes so validation and startup behave as before.

The window reads paths.SettingsFile, paths.RulesFile and paths.TemplatesFile as properties when it builds LocalKositValidatorClient, and it asks the generator for EInvoiceProfile.XRechnung30. The reader window and the ZUGFeRD worker call now use paths.GetSettingsFile(), GetRulesFile(), GetTemplatesFile() and GetCacheFile(). So the clean fix here is to switch to the same getters and to use EInvoiceProfile.XRechnungUbl. Keeping local property shims would only let the two styles drift apart. The validation flow stays the same: an invalid result is still raised like a generator failure and shown through ShowValidationIssues.

Two call sites point at names that changed elsewhere. LoadProfiles passes a method group to RunAsyncAction, which now has to be ExportLicenseRequestAsync. The registration branch awaits a bool-returning dialog, now ShowActivationDialogAsync, and returns false when it yields false. Other files probably reference the old names too and still need a look. A test should check that validation still gets the settings, rules and templates files, and that the UBL profile is the one requested.